The examination test scene has no voice-over controller, so nothing can check the spoken prompts during an examination. Those prompts are the intro, the word prompt and its repeat, and the closing line. Tests need a scene that has real examination audio data, so they can confirm the right clips play at the right moments for the selected examination.

The scene fixture builds a patient, camera, curtain, tray instruments and a DoctorGameEngine from the configured steps. It never creates an ExaminationVOController. Because of that, a test cannot call Init, PlayVO, RepeatVO or PlayExtroVO and check what gets printed. I will add a public vo field and attach the controller with the same Add helper used for the engine. I will also fill its examinations list with two entries, so that setting GameSettings.examinationIndex to 1 selects a real, non-default examination. Each entry gets an intro clip and an extro clip built with Clip. The extro is given a 2f length, since PlayExtroVO probably returns the clip duration.

Each entry also gets one word VO per word across every step's difficulty levels. The clips are named "vo_" plus targetWord, so the step word "cut" maps to "vo_cut". Since PlayVO is given "c{u}t", the controller probably strips the braces when it looks up the name. This needs a check against the test's expected "play vo_cut". I wrap each Examination in Serialized, probably so its lists start as Unity would leave them. The test should pin down several things: the intro plays shortly after Init, the word clip plays only after about half a second and not before, RepeatVO plays the word immediately, and PlayExtroVO returns the extro length and plays extro1.